Clearing a welder's specs currently crashes. Once a welder has specs, setting `welder_specs` back to null throws a null reference error instead of clearing the value. A welder should be able to lose its specs cleanly, so that the property reads null afterwards and listeners are told it changed.

The `welder_specs` setter in QuickSizeBO first checks whether `_welder_specs` is non-null and whether `value.ACDC` or `value.phase` differ from the stored ones. If a welder already has specs and null is assigned, that check reads `value.ACDC` on a null reference and throws. The `else if` branch, which simply stores the value and raises `OnPropertyChanged("welder_specs")`, is only reached when the old specs are null. I could add an early return on null, but then the property would never actually clear and no change notification would fire.

So I'll guard the first condition with `value != null` and widen the `else if` to `_welder_specs == null || value == null`. A null value then takes the plain store-and-notify path. It skips the branch that copies `value.RPF` and `value.SPF` and recalculates, which both need a non-null value. I still need to check whether any later branch of the setter reads `value`, since a null must never reach it. The welder test should set real specs, then set null, and assert that `welder_specs` is null without an exception.